When an operator types a quantity or a unit price with fewer digits than the configured decimal places, the value comes out wrong. With three quantity places, typing "3" gives 3 instead of 0,003, even though the digits are meant to fill in from the right. Short entries should be read as fractions, matching what the operator sees while typing, so line items get the correct amounts.

The Qtde getter treats qcom as typed digits whose last Casas_Qtde digits are decimals. It only inserts the comma when qcom.Length is greater than xCasas. Otherwise it passes the raw string to CDecimal, so "3" becomes 3 and "12" becomes 12, not 0,003 and 0,012. The unit price getter has the same gap: decVunCom starts as CDecimal(vuncom, Casas_Valor) and is only rebuilt with a decimal separator when vuncom.Length is greater than Casas_Valor. The long-input branches already work, so only the default needs fixing.

I'll change the default value. For quantity, when xCasas > 0, I left-pad qcom with zeros to xCasas and prefix "0,", so "3" with three places becomes "0,003". When xCasas is 0 I keep qcom as it is, to avoid a stray "0,". Inputs longer than xCasas still take the existing split branch, which overrides the default. Input exactly xCasas long now reads as "0,"+digits, which is right. For vuncom I apply the same padding with Casas_Valor. I don't add a guard for zero places there, because I can't tell how the later part of that getter handles Casas_Valor of 0; that still needs a look. I use a comma as the separator to match the existing branches. I also need to check that CDecimal copes with an empty qcom or vuncom, which would now become "0," plus zeros. Tests should check "3" giving 0,003, "500" giving 0,500, and "12500" giving 12,500, all with three places, plus zero-places input and the price equivalents.